A settings file that is not well-formed XML (for example, one whose closing tag has been cut off) is reported at start-up, but afterwards the program goes on with a half-loaded document and the file reader stays open. Saving is also fragile: the old file is deleted before the new one is written, so a failed save leaves no settings at all. A broken file should be reported, reads should give their defaults, writes should not stick, and a failed save should leave the previous file untouched. Tests should cover the broken-file case and a save after deleting a section.

Today, when loading the XML document throws, the handler shows the exception message and returns. The stream reader is closed only on the success path, and xmlDocument stays as a freshly made but unloaded document. What reads and writes do against it then is probably undefined rather than cleanly "nothing". Write deletes the existing file first and then opens a StreamWriter on the same path, so any failure in between loses the settings. I plan to close the reader in the handler and set xmlDocument to null, so that reads fall back to defaults and writes do nothing. For saving, I write to path + ".new" first, close the writer if that fails, and only then delete the old file and move the new one into place. That is better than trying to patch up the delete-first order.

The test helper Initialise currently takes an expected message and asserts equality inside. For a malformed file the message is the parser's exception text, which I cannot pin exactly, so the helper should return the dismissed message when asked (a reports flag) and let each test assert on it. The version theory then compares against SRGeneral.ErrorLaterIniVersion or ErrorBadIniVersion at the call site, and the new test only checks that the message is non-empty.

The malformed test writes a setting, removes "</FenveNor>" from the file, reinitialises, then calls WriteBool and checks that ReadBool still returns its default. This pins down that the dropped document swallows writes. Because the save path now deletes and moves files, the rules test should also do a full round trip: call Write, DeleteSection("test"), Write again, reinitialise, and assert that TestForSection("test") is false. That shows the replaced file really lands at the original path.